The campus building AI works, but its locals are hard to read and easy to misuse. Several methods call the district manager `instance`, or `instance2` in one place. The four usage counters are `supply`, `supply2`, `supply3` and `supply4`, and `supply3`/`supply4` are passed out of order to the district usage call. Gate flags are `admineDisabled`, `admineRate` and `adminRate`. In crime handling, `mainGate` often holds the random gate. I want names that say what each value is, so the utility, garbage, mail and crime hand-offs can be checked by reading. Behaviour must not change.

The `HandleCommonConsumption` path in `CampusBuildingAI` is the one I have to reason about most often, and its names hide what it does. It keeps the district manager in `instance`. It keeps the delivered amounts for electricity, heating, sewage and water in `supply`, `supply2`, `supply3` and `supply4`. At the end it calls `AddUsageData(supply, supply2, supply4, supply3)`. Because 3 and 4 are swapped, the call looks like a bug. It is right only because `supply3` holds sewage and `supply4` holds water, which you learn by tracing every assignment. I'll name them `electricityUsage`, `heatingUsage`, `sewageUsage` and `waterUsage`. The call then reads electricity, heating, water, sewage, and any mismatch would show at a glance.

The gate flags are the next problem. `admineDisabled` and `admineRate` in the consumption method, and `adminRate` in `HandleCrime`, come from the same test on the gate's `Active` and `RateReduced` flags. The names differ for no reason and contain a typo. I'll call them `gateDisabled` and `gateRateReduced` in both methods. Their definitions and the `if`/`else if` order around the garbage, mail and crime transfers stay exactly as they are. A disabled gate blocks the transfer. A rate-reduced gate caps it at half of this tick's accumulation.

In `HandleCrime` the local `mainGate` first takes `m_randomGate` and falls back to `m_mainGate` only when that is zero, so the name misleads. I'll rename it `gate` there. In `HandleCommonConsumption` the value really is `m_mainGate`, so `mainGate` stays. The dead-citizen path already uses `entrance` for the same random-then-main lookup, so only its `instance` becomes `districtManager`.

The smaller fixes follow the same rule. `instance2` and `text` in the academic-work info text become `districtManager` and `chanceText`. `buildingKeyNow` holds a disaster key, so it becomes `disasterKey` and keeps its place as the source argument of `CopyGroup`. The party code has a local `m_campusBuildingCount` that looks like a field; it becomes `campusBuildingCount`. I am not touching the `instance` locals that hold the building manager or the district manager in the party method. Those names are less confusing, and keeping the change small lowers the risk of mixing up a reference.

I'm not restructuring anything. The area-validation block is repeated in several methods, and it is tempting to pull it into a helper. But the dead-citizen variant does not reject `GenericCampus`, so the copies are not the same. Merging them belongs in a separate change that can be reviewed for behaviour. Every rename here is local to its method, so no other file or caller has to change. I still need to compile and search each method for any leftover use of an old name, since a name that still resolves to another local would compile and silently change meaning.

A test should show that nothing changed. For a cut-off campus building with a main gate, the district usage data should still get delivered electricity, heating, water and sewage in that order. Water and sewage are the values most at risk from the rename. Garbage, mail and crime transfers to the gate should be zero when the gate is inactive and capped at half the accumulation when it is rate reduced. Crime should go to the random gate when one is set and to the main gate otherwise. The academic-work chance text should be the same as before.